In the balloon-sizing code of the slider control, the variable that holds how much width remains after fitting the value label has a confusing, half-French name. It should say plainly what it holds, so the widening logic is easier to read and maintain, with no change in behaviour.

The code measures the current value's label with `_valuePaint.MeasureText` and subtracts the label width plus 8 DIP of padding (scaled by `_scale`) from `balloonWidth`. When the result is negative, the balloon grows by its absolute value. The variable holding that result is called `widthRestantTriangle`. That name mixes French with English, and it mentions a triangle even though the value is plainly the balloon width left over after the label. Anyone reading it has to work out the meaning from the arithmetic.

I'm renaming it to `spareBalloonWidth`, which matches the comment above it and reads naturally in the `< 0` check. This is a rename only. The comparison, the `Math.Abs` widening and the padding stay exactly as they are, so nothing in the rendering changes. The variable is local, so nothing else references it, although related names in the same file may deserve the same cleanup. No new test is needed beyond existing rendering checks. If one exists, it should still confirm that a label wider than the balloon widens it by exactly the shortfall.